The matching-type enum is being renamed: `BattleMatchingParamBase.BattleMatchingType` with value `StandAlone` becomes `MatchingType` with value `Normal`. The room-creation-failure handling and the on-joined-room property updates in this file still use the old names, so they no longer compile or match the intended mode. They need to follow the rename.

Two places branch on `this.processMatchingParam.matchingType`. `OnCreateRoomFailedEvent` shows the yes/no retry dialog only for the standalone case. `UpdatRoomProperties_OnJoinedRoom` writes this player's entry and ready flag together for that case, and writes only the entry for the others. Both compare against `BattleMatchingParamBase.BattleMatchingType.StandAlone`. Because the enum is now `MatchingType` and the member is `Normal`, I point both comparisons at the new member and keep the branch bodies as they are.

I also reword the comment that describes the ready-flag behaviour so it talks about "Normal" matching. I'm assuming `Normal` means exactly what `StandAlone` meant. That needs checking against the enum's new definition, because if the meaning moved, the retry dialog and the combined entry-plus-ready write would apply to a different mode. Other references to the old names elsewhere in the project probably need the same update. A test should confirm that Normal matching gets the retry dialog and the combined ready write, and that the other types still write only the entry.